On Mono, the program does not end when the user presses F1 on the criteria screen. The host form is meant to close itself there, but the process keeps running. The program should exit cleanly when the criteria screen ends, while the host still takes no input.

Today the startup routine enables frmMain and hands it to Application.Run. It is left enabled because Mono ignores Close on a disabled form. The host closes itself when the criteria screen ends, and that happens at F1 from inside the criteria screen's own modal loop. On Mono a message loop ends only when its own form closes. So closing the host from within the nested modal loop probably does not stop the outer Application.Run loop, and the program hangs.

I will show the host with ShowDialog instead. Its own modal loop then ends when it closes. It stays enabled so that Close still works, and the criteria screen above it is modal, so the host still gets no input. I will rewrite the comment to give this reasoning.

The test driver probably also needs a look. Keys there should be posted through the message loop rather than called from inside a timer tick, because a key can open a modal screen. A test should pin down that pressing F1 on the criteria screen ends the run within the driver's timeout.